When the player pauses and taps back to the main menu, the menu scene builds a second StoreKitManager and UmengManager. They should destroy themselves at once and never start. Today the duplicates seem to run their startup again, re-initialising billing and analytics on every return.

The menu scene holds its own StoreKitManager and UmengManager. Returning from a level through Pause_Back reloads build index 0, so a second copy of each singleton appears next to the one kept from the first load. The duplicate is probably detected in Awake and destroyed there. If so, the duplicate's Start still seems to run, or its init is triggered before Destroy takes effect, so "[Billing] init" and "[Umeng] start" get logged again. The guard needs to stop a duplicate from doing any work. Destroy is deferred to the end of the frame, so checking only in Awake is probably not enough. The managers themselves need that guard, and I still need to look at how they are written.

In the existing pause-to-menu test I capture the log output that TestGame.Do returns for the back-navigation steps. I then assert that neither startup message shows up. The existing checks on timeScale and the active build index stay as they are.